Auto-save has two faults. If writing the recovery file fails, for example because the project's folder has been removed, the exception escapes the timer callback and takes the whole application down. Separately, every project in a folder, and every unsaved tab, writes to the same "recovery.autosave" file, so they overwrite each other's recovery data. Auto-save should survive a failed write and keep one recovery file per project.

Today the timer callback is `async _ => await AutoSave()`. That lambda is async void, so an exception from `SaveRecoveryAsync`, such as a missing directory, cannot be observed by anyone and will end the process. I wrap the await in a try/catch that swallows the exception. Recovery is best effort, and the timer's next tick retries anyway. I would rather not cut the timer over to a Task-returning loop, because the existing Timer with its interval period already does the job. The comment above the timer needs rewriting to match.

The path is currently the project's directory combined with the fixed name "recovery.autosave", or the current directory when the path is empty. Projects that share a folder therefore collide. I keep the directory rule and change only the file name. A saved project takes the name of its file without the extension. An unsaved one takes `ActiveSessionId`, because unsaved tabs all land in the current directory and need distinct names. The test that expected "recovery.autosave" should now expect "auto.autosave". It should also check that a write into a missing folder leaves the process running.